In the contest catwalk effect component, the field that holds the gold icon and the matching SetData parameter have generic names, m_Icon and pIcon. They hide the fact that this object is the gold counter icon. Its position is used as the gold flight target, and it reaches the gold play control to trigger the arrival animation. Please rename them so the code says what the object is. Behaviour must stay exactly the same.

Right now SetData takes a GameObject named pIcon and stores it in m_Icon. Then it copies m_Icon.transform.position into m_GoldTargetPos. Later, in the reward branch of the coroutine, the class credits coins through RoleProfileUnit and dispatches goldSignal. It then walks from m_Icon.transform.parent up to a GameGoldPlayControl and calls PlayGoldArrive. After that it clears m_Icon and destroys the game object. Every use of the field is about gold, yet the name says nothing of that. It also sits next to m_GoldTargetPos and m_targetPos, which invites confusion with some other icon. So I rename the field to m_GoldIcon and the parameter to goldIcon, to match the existing m_GoldTargetPos naming.

This is a pure rename. I keep the parameter position and type of SetData, so existing callers compile unchanged. A caller that uses named arguments would break, though, so I still need to search the project for "pIcon:" before I finish. The field is private by default and is not marked SerializeField, so no serialized scene or prefab data depends on its name. Every reference is inside this class: the assignment, the position read, the PlayGoldArrive lookup and the reset to null. I update them all together. No new behaviour needs testing. A build plus a quick run of the contest mini-game, checking that coins still fly to the gold icon and trigger the arrival animation, is enough.